The world shapes use different, unrelated parameter types for the surface they size projections against. Flat3D takes a MatrixBase and Globe3D takes an IGLCanvas. Both should take the same surface type, so callers can hand either shape one object. Both classes should also be open to being split across several source files.

Right now Flat3D.GetProjectionMatrix takes a MatrixBase and reads its Width and Height to set _ar and _fovy through _defaults.GetFovY. Globe3D.ProjectionMatrix takes an IGLCanvas and reads Width and Height the same way. The two methods do the same thing but accept different types, so a caller that renders to one surface can't pass it to both. I'll change both parameters to Wj.qwJ, which the Flat3D file already reaches through the Wj namespace (its _mainLayer is a Wj.FbB). The name is unclear to me, but it is the surface type the rest of the code is moving to. I'm not adding a new abstraction for this.

I'm also marking both classes partial. That lets the supporting members live in another file without pulling more into these two. Every call site that passes a MatrixBase or an IGLCanvas still needs a look, and so does whether IWorldShape declares either signature. I also need to check that Wj.qwJ exposes Width and Height with types that keep the float division intact. A test should check that the aspect ratio equals Width divided by Height for a non-square surface.